On the repair selection page, the Back and Cancel buttons can both end up hidden. The handler only ever hides one of them and never shows the other again, so a hidden button stays hidden when the page is shown later under different conditions. The page should always offer exactly one of the two.

RepairSelectionPage_IsVisibleChanged hides RepairPageBackButton when the UI sequence has no back page and the page is becoming visible. Otherwise it hides RepairPageCancelButton. It never sets either button back to Visible. Visibility persists on the control, so the first time the page is hidden, Cancel gets hidden. If the page is later shown with no back page, Back is hidden as well, and the user is left with neither. I want each branch to set both buttons explicitly. With no back page and the page becoming visible, Back is hidden and Cancel shown. In every other case, including the page being hidden, Cancel is hidden and Back shown.

I'm keeping the existing condition rather than switching to a binding. The fix only needs the branches to stop being one-sided, and the comment gets updated to state both halves. The feature page's action button gets a similar re-show in its default case, so the same "hidden and never restored" pattern is being cleaned up there too.

A test should toggle visibility several times, with and without a back page. After each toggle, exactly one of the two buttons should be Visible.